In the update-licenses wizard, choosing to install a licence file without picking a target container still lets Finish go ahead. The wizard should stop, show "Select a container.", and stay open so the user can choose a container before installing.

In the finish handler, the install path already checks some inputs. When a check fails, it reports an error, sets DialogResult to DialogResult.None and returns. Nothing checks the selected container, though. If _cbContainer3 has no selection, _container is probably null, and the code moves into the try block that sets the wait cursor and starts the install. That likely ends in a null reference or an unclear failure instead of a useful prompt.

I'll add a guard right after the existing checks and before the try block, written in the same style. It sends Properties.Resources.ContainerRequired through APEnvironment.MessageService.Error, focuses _cbContainer3, sets DialogResult to None and returns. I still need to add the resource string. A test should open the wizard with the install radio button chosen, set the combo's SelectedIndex to -1, and point the licence path at a temp file. It should then call PerformFinish and assert two things: exactly one error, "Select a container.", and a DialogResult of None.